Three of the custom drawn controls each carry their own copy of the same measuring rule: take a fixed default square, shrunk to fit the space offered. Keeping these copies in step is error-prone. They should share one rule, with each control's default size unchanged.

Today `CircularProgressBar.MeasureOverride` and two other controls' `MeasureOverride` each build a `Size` by hand. Per axis, they return the default side (40 or 80) when the available length is infinite, and otherwise `Math.Min` of the side and the available length. The explicit `double.IsInfinity` test adds nothing, because `Math.Min` of a finite side and positive infinity already gives the side. For NaN, the old code also falls through to `Math.Min`, so the result matches too. I can therefore reduce the rule to a plain `Math.Min` on each axis without changing any outcome.

I'll put one internal static helper on `CircularProgressBar` that takes the available size and the side. The other two controls will call it with 80 and 40. A separate utility class would be tidier, but one small method doesn't justify a new file. A test should pin down three cases: infinite width and height yield the full side, smaller finite bounds clamp each axis independently, and larger finite bounds still return the side.